The deserialization code in the runtime uses local variable names that don't describe what they hold. The semicolon-split pieces of a serialized sample set are called `events`, even though they are bounds and sample vectors, not events. That misleads anyone reading or maintaining the parsing. Rename them so the code reads truthfully, with no change in behaviour.

Two parsing blocks here split the serialization string on ';'. Each reads the first two pieces as XMin and XMax with Convert.ToDouble, then builds a CSCComplexVector from every remaining piece, starting at index 2, into _samples. Any exception falls into the catch. The local array is named `events`, but nothing in these methods deals with events. It is a plain list of serialized tokens, and the name suggests a meaning the data doesn't have. Because the same two blocks sit side by side, probably overloads or near-copies, I'll rename the local to `tokens` in both so they stay identical.

This is a pure rename of a local. Indexing, the loop bound, the split character and the exception handling all stay the same, so parsing results should not change. Sibling code is getting the same cleanup: `dims` becomes `entries` in the matrix parser, and `app1`, `r1` and `param1` get descriptive names in the parameter classes. Nothing public changes. Existing round-trip serialization tests should keep passing; a test that parses a known string and checks XMin, XMax and the sample count would pin this down.